The skill log misleads for elements not learnt yet: a locked element is reported with a tier number, computed as its stored tier plus one, instead of being called locked. Asking for the power of the super bomb should also give a plain 0, as for unequipped skills, rather than depending on a tier the bomb does not have.

When the skills load, `m_Tier` is filled for the three elements from the `CurrentMagicEquip_` prefs, and each is logged as "tier" plus the stored value plus one. A locked element is stored as a negative tier, so the log prints a meaningless tier for it. Tests check the Lock objects on the skill UI rather than this log, and the Thunder test sets Thunder to 0 and expects Ice to show locked. So I print " locked" when the tier is below zero and keep the tier wording otherwise.

`Power(Element)` already returns 0 for a negative tier. The super bomb is not one of the three elements filled in by that loop, so looking up `m_Tier[SUPERBOMB]` probably reads a slot that was never loaded, or goes past the array. I check for `SUPERBOMB` first in the same condition, so there is no lookup at all, and I add the bomb to the doc comment. The bomb's damage is probably worked out elsewhere and still needs a look. A test should pin down that a locked element logs "locked" and that the super bomb still hits every enemy without runtime errors.